Two API controllers each build the bin picker's list of an item's stocked bins in a warehouse, using the same hand-written mapping. The two copies can drift apart. Both endpoints should come from one shared mapping and return the same fields, so the pickers stay consistent.

Today one controller's GetStockBinsAsync resolves the warehouse from a warehouse item ID. It then calls BinService.GetStockBinItemsByItemIDWarehouseIDAsync and projects each row into a BinItemDTO (BinItemID, BinName, ItemID, WarehouseItemID, WarehouseName, Qty, QuantityAllocatedSOP). A second controller has a private GetStockBinsAsync that does the same projection after looking up the warehouse item ID from the item and warehouse. Only the source of the warehouse item ID differs. I'll move the projection into the shared base controller, the one that already holds GetSettingsAsync, as a protected helper. Each caller resolves its own IDs and passes warehouseId and warehouseItemId explicitly.

I won't push the lookups into the helper. The callers start from different keys, and the first one must still default a null warehouseItemId to 0. In the second controller, "bins" takes over the lookup and binsByName reuses it. I'll also create the BinService once instead of inside the loop. Tests should check that both endpoints still return identical DTO fields and that a null warehouseItemId still maps to 0.